The party raid result test expects the dungeon level to read "Normal", but the party in this scenario is created at Hard difficulty. The result screen should show the party's own level, so the test needs to assert "Hard". It should also report which of the three fields differs when a check fails, instead of one opaque joined string.

Right now the test waits for PartyRaidResultProgress to appear. It then joins the text of _objectDungeonName, _objectDungeonLevel and _objectProgressRate with "|" and compares that to "Sunken Ruins|Normal|40%". The party in this scenario was created at Hard, and the result screen should reflect the party's level rather than a default. So "Normal" is the wrong expectation. It probably only matched because the level shown came from somewhere other than the party. The expected level becomes "Hard". Name and progress stay "Sunken Ruins" and "40%", since the progress rate wait still targets 40.

I'm also replacing the joined string with an array comparison of the three texts. When one field is wrong, xUnit then reports the differing element instead of two long strings. It also avoids any ambiguity if a field ever contains the "|" separator. I'm updating the comment to say the level is the party's, created at Hard, so the next reader doesn't "fix" it back. The play-count assertion and the progress range check stay as they are.